The GameStates enum carries duplicate alias names for the same states, such as TitleScreen and StartMenu, or Pause and Paused. Different parts of the game and the tests refer to one state by different names, which is confusing. The goal is one name per state, used everywhere.

Today GameStates defines aliases that share values with the canonical members. TitleScreen equals StartMenu, Playing and Game equal InPlay, Pause equals Paused, Win and LevelEnd equal BetweenLevels, CreditScreen and Victory equal GameEnded, and Upsell and NoMoreLevels equal TrialModeOver. A comment says these exist because Game1 and GameLevel each use their own names. Comparisons work because the values match, but readers have to learn which names are the same state. Switch statements would also reject two labels with the same value. I plan to keep the canonical members and delete the aliases rather than keep them around as obsolete names, so one vocabulary is enforced.

Deleting the aliases breaks every reference to them. Game1, the tests, and probably GameLevel, which by the comment sets LevelEnd, Victory and NoMoreLevels, need to switch to the canonical names. This includes the trial check that forces TrialModeOver and the comment that describes it. Behavior must not change because the numeric values stay the same. The existing test assertions on GameState.State, such as Paused after Start and StartMenu after the last player leaves, should still pass once they are renamed.